Setting a temperature alarm limit on a Modbus RTU analog input module, such as an M-7018 with a K thermocouple, writes the wrong register value. The module expects the limit in tenths of a degree, and negative limits like -12.5 must arrive as the correct signed value. Alarms currently trigger at the wrong temperature.

In Set_SC_TemperatureAlarmLimit, the Modbus RTU branch builds the write command for register 00 E0 (HiLo == 0) or 00 E1 (otherwise) by casting the float limit straight to ushort. That drops the fraction, ignores the module's tenths-of-a-degree scaling, and makes a negative float-to-ushort conversion whose result is not the two's-complement word the module expects. The fix is to multiply by 10, cast to short so the sign is kept, and only then reinterpret it as ushort when splitting it into high and low bytes. I apply this in both branches. Going through an int instead would also keep the sign, but the short cast states the 16-bit signed register width directly.

The test should drive the RTU path with a simulated ModbusAnalogInputModule that has no Modbus table. It calls the function with HiLo = 1 and -12.5, expects NoError, and checks that HoldingRegisters[0xE1] holds unchecked((ushort)-125). That one check covers the scaling, the fraction and the sign.